The 清标检查 command on the toolbar and the 项目 menu does not check the open project. It asks for a tender exchange file and then a bid exchange file, and it shows their differences in a bare list window that has no settings. The program already has a bid-check window that compares the open project with a chosen source cost file through QB's evaluations, and that window has its own settings. The command should open that window for the active project. When a check fails, the message should give the real reason the source file could not be read.

Right now CheckProjectByQbAction, registered as tsrBtnCheckProjectByQb1, shows two OpenFileDialogs, one for the tender and one for the bid. It passes both paths to QbUtils.GetReportOnly using default QbOptions and a default ZYItemsAmplitudeSetting. It then fills a ListBox named lstResults with one line per difference in each bidder result, plus a line for each bidder whose bill matches, and puts that list in a plain form titled 清标检查. The project the user has open plays no part. The form also ignores any settings the user has chosen, because the bid-check window, CheckProjectByQbForm, keeps those settings and the command never goes through it.

The action code points to two other fixes, and I reject both. I could keep the two-file flow and add options to the ad-hoc form. I could also keep both paths and let the user pick between them. Either way, the program would have two different 清标检查 features with the same name, and the one launched from the toolbar would check files instead of the open project. The command should do what its place in the 项目 menu suggests. So the action becomes a thin launcher: it calls CheckProjectByQbForm.GetInstance with the active document workspace, shows the window and activates it. I call Activate because GetInstance probably returns one shared window. A second click then brings the open window to the front and does not leave it hidden behind the main window.

The window's error handling also needs a fix. The check runs as a task, and the catch block reports "检测失败：" followed by ex.Message. When the failure comes through a task, that message is probably the generic text of the wrapping exception, not the reason QB gave for rejecting the source file. I will report ex.GetBaseException().Message instead, and I will reword the comment so it says the reason comes from the reading step, not from the task that wraps it. If the exception is not wrapped, GetBaseException returns the exception itself, so direct failures show the same message as before.

There is one edge case I still need to check. If no project is open, GetActiveDocumentWorkspace probably returns null. I have to confirm that GetInstance and the window handle a null workspace, either by refusing with a prompt or by disabling the check. The window must not fail later when btnCheck is clicked. I also need to make sure that a window created earlier for another workspace does not stay attached to it after the user switches projects.

Three tests in this file go with the old command, and I will remove them. Two of them, including the version that uses the program's own exports, answer two file dialogs and then read lstResults from a form titled 清标检查. Neither exists after this change. The third drives CheckProjectByQbForm directly through btnOpenKzjXML, txtKzjValue, btnCheck and Word_chart. It is still valid in substance, but it belongs with the command's new coverage and not here, so I am taking it out of this class as well. I will also look for other references to lstResults or to the two-dialog flow that would now break.

The new tests should create the action through the object factory as "Generic"/"tsrBtnCheckProjectByQb1" and call PerformAction. They should check that a CheckProjectByQbForm is shown for the active workspace and that a second call reuses and activates the same window. One more test should choose an unreadable source file and confirm that the failure message shows the underlying reason, not the task wrapper's text.